Customer prices that were just entered do not show up when the price table is searched, and so they are missing from the export that uses an output pattern. Every registered price record should be found by the search, so the exported file lists all prices.

In NSD_TableSearch, the search over the Tbl_Tanka file sets its upper bound from GetDataCount with NSD_DATA_USE_KIND.USE_ALL, then reads record numbers from 1 up to that bound. A price written the way the price dialog writes it, with Int_UseKind set to USE_OK, may not be counted by the USE_ALL total in every case. When that count is lower than the number of records really on file, the loop stops early and the newest prices are never read. I don't yet know exactly how the two counts can differ, so I need to look at GetDataCount before I rely on either count alone.

Rather than pick one count, I'll take Math.Max of the USE_ALL count and the plain GetDataCount(ClsLoc_FileInfo) count. The loop can only read more records than before, never fewer, so deleted or stopped records are still covered. If the larger bound points past a slot that holds nothing, the read in the loop has to cope with it, and I should check that it does. A test should add one customer and one goods item, write a single customer price, and confirm that an export run through a pattern includes that price.